The build tool's tests have grown past the public behaviour they are meant to guard. Several reach into internals: IL operation sizes, method body offsets, the model-restriction weaving generator, and private MATLAB generator methods called through reflection. The tool itself has also gathered ad-hoc guards in front of its general error handling. We want a smaller suite that checks observable outcomes only, and a tool whose failures, such as a missing target assembly, come through the one general exception path. That path already reports them, so the tests should expect its output.

Right now the AssemblyProcessor entry point checks its own inputs before doing any work. It rejects fewer than two positional arguments with a usage message. For steps below 2 it also checks whether the target assembly exists, and if not it adds an error located at that path through SourceLocation. Both checks end in a small Finish helper. The test for a missing assembly in this file pins that behaviour: it expects the single error's File to be Missing.dll in the temp folder. Alongside sit three tests that drive internals directly. One calls OperationSizeCalculator.GetOperationSize per opcode. One builds a MethodBody from CCI and compares ComputeBodySize against Mono.Cecil's view of the sample, and GetOffsetOf against each operation's Offset. One runs ModelRestrictionCodeGenerator.Generate and counts the operations it adds.

Each pre-check duplicates something the tool already handles. The processor's body sits inside a catch that calls BuildLog.AddError(ex) and then sets exit code 1. Similar checks exist in other places: the serializer's root-element check, and ConfigStoreUtility's check that the master store is set. Each brings its own message and test. I'm removing these guards so that a missing file surfaces as the exception the runtime throws anyway. Finish then folds back into the tail of the method, which writes the log and returns the exit code. I'm not keeping the located error. Doing that would mean special-casing one exception type inside the catch, which is exactly the bespoke handling I'm trying to get rid of.

The internals tests go for a similar reason. They assert exact byte sizes and operation counts tied to the current IL layout and weaving strategy. That freezes implementation details the task-level tests already cover through outcomes. The MATLAB tests that invoke private methods by reflection go too, and so does the config-store test's registry-emptying step. With these gone, the usings for System.Collections.Generic, Microsoft.Cci.MutableCodeModel, ZennoVex.Nimbus.CodeGenerators and ZennoVex.Nimbus.ObjectModel are no longer needed here. I still need to check whether the Method helper is used by anything left, such as ParametersMatchByReferenceOutAndArray. If nothing uses it, it should go as well.

There are edge cases. With the usage check gone, calling the tool with too few arguments makes indexing positional[0] or positional[1] throw. That exception lands in the same catch, so the log is still written and the exit code is still 1. The message is less friendly, and I accept that. For a missing target, the step-selection logic reads File.GetLastWriteTimeUtc on the target when the intermediate copy exists. It probably doesn't throw for a missing file, so the FileNotFoundException will likely come from the later load instead. Either way, the error message begins with the exception type name.

The missing-assembly test keeps most of its assertions. The warning still says the assembly contains no Nimblified components, the obj folder stays empty, and the runtime file's bytes are unchanged. The only change is the last assertion: it should check that the single error's Message starts with "System.IO.FileNotFoundException: " instead of checking File. The config-store tests change to match. Their missing-assembly test keeps only the located VersionIdTask error, and the install test expects a single "configuration store file was not found" error.

What the updated test must pin down is that a missing target yields exactly one error, reported through the exception path. It must also confirm that no side effects happen: no intermediate output, and no change to the runtime assembly. I'll run the remaining suite to confirm the dropped usings don't break compilation elsewhere in this file.